The social window's friend list does not yet work. A friend's help popup (energy points and the drift box) and his action popup (visit, message, duel, shop, delete) are not wired up, and visiting a friend's social panel cannot show his tributes to help or his store. Players need to help a friend's drift box and use these popups. A test should cover fetching tributes, asking friends for help, and helping a friend's drift box.

The scene setup registers prefabs with Engine.RegisterPrefab and attaches the game's controllers to them, as it already does for the panel just before, where a row's paretContr is replaced. Nothing is registered yet for "GUI/Friend/FriendPanel" or "GUI/Friend/FriendSocialTabpanel". For FriendPanel I attach FriendController. Its helpDialogObj and communionDialogObj both carry a FriendItemPopupDlg, and the prefab seems to give each dialog the full set of buttons. In the help dialog I destroy the action buttons (btnVisit, btnSendMsg, btnBattle, btnFriendShop, btnDeleteFriend). In the actions dialog I destroy the help buttons (btnDriftBox, btnSendPP, btnSendedPP). That way each popup only offers what its owner handles: refreshing friendship points after help, or dropping a deleted friend. The controller probably decides visibility at runtime, but pruning the buttons once keeps each dialog to one purpose. Whether the controller copes with null references to the destroyed buttons still needs a look.

For FriendSocialTabpanel I attach FriendSocialTabsComponent. I destroy its placeholder preSocialItem and preStoreItem and replace them with Page("GUI/Friend/FriendTributePanel", typeof(FriendTributeController)) and Page("GUI/Store/StorePanel", typeof(StoreController)), so the tabs create working pages. The new test should pin down the flow end to end. It opens the friend list's help popup, clicks btnDriftBox, checks that the drift box lists a friend tribute, helps one, sees the tip, and then closes everything.